The Helper class's message and dialog methods have names that are unclear or inconsistent. Some are descriptive, such as ShowMessage and Confirm. Others are opaque, such as Cfo, PfO, YfY and ifU. Callers cannot tell what a call does without looking it up. We want one clear, uniform naming scheme across the codebase, with no change to what any dialog shows or does.

In this map-drawing file, three spots show the user an information box after building a waypoint Selection: one from a track, one from a route, and one from plain waypoints. All three run inside Application.Instance.Invoke so the UI thread is used, and all call Helper.ShowMessage with the formatted SelectedPointsFrom or SelectedPoints text and MessageBoxType.Information. Other callers reach the same kind of box through Cfo, so one operation has two names. The other helpers are just as mixed: Confirm and PfO for OK/Cancel prompts, YfY for Yes/No/Cancel, ifU for folder creation, and Throw for showing an error. I am settling on descriptive names: Message, MessageBoxShowOkCancel, MessageBoxShowYesNoCancel, CreateFolder and ShowErrorMessage. I am keeping the overloads that read clearly and not adding wrapper aliases, which would only keep the muddle alive.

Here the only edit is switching the three calls to Helper.Message. The arguments, the Invoke wrapping and the following EditSelectedMarks call stay exactly as they are. The rename has to reach every caller in the project, so I will search for each old name, including in files I have not opened, until the build is clean. No behaviour should move. A test, or at least a manual check, should confirm that selecting points from a track, from a route and from free waypoints still shows the same information text before the edit dialog opens.